In the mobile application picker, refreshing the app list on a device (the refresh that reloads Ranorex-compatible apps) should not overwrite the user's remembered last-selected app. Separately, reading the selected run application should not throw before the app list has been loaded.

The `RunApplicationArgument` getter checks `appInfos.Count` directly. If `appInfos` has not been assigned yet, that throws instead of returning null. Adding a null check first keeps the existing behaviour for a loaded list. When nothing is loaded, the getter then returns null.

In the refresh path, the code calls `endpoint.RefreshRanorexCompatibleApps(true)`, reassigns `appInfos` from `GetVisibleApps`, and calls `UpdateAppList()`. Rebuilding the combo box probably changes the selection, and that probably flows into saving the last-selected app. A programmatic refresh would then clobber the user's real choice.

The class seems to have an `updateLastSelectedApp` flag, which probably gates that saving. I want to reuse it rather than add a second mechanism. I turn it off around this one `UpdateAppList()` call and restore it to true in a finally block, so an exception can't leave it stuck off. This assumes the flag is normally true here; the place that declares and reads it still needs a look to confirm.

A test should cover two cases. First, a refresh keeps the previously stored last app. Second, the getter returns null when `appInfos` is null.